Several local names in the scan-handling code say something other than what they hold. In the template step, the value put into {Start} sits in a variable called a message, and the {Expires} value in one called a date. The two expiry numbers from the parsed scan are named year and month, and the parsed pass number is called params. The regex helper's pattern argument is called a key. In the ini section filter, the flags and buffer names do not describe their role. Please rename these so the code reads truthfully, with behaviour kept exactly as it is.

In the template step, the code finds the text between "Valid: " and an end marker and stores it in csMsg. It stores the text after that marker, up to the carriage return, in csDate. Both values go through CheckTime. Then csDate replaces {Expires} and csMsg replaces {Start}. So csMsg is the start time and has nothing to do with a message. That is confusing, because the scan routine further down has a real csMsg that builds the user-facing text. I'll name these csStart and csExpires so each name matches its placeholder.

In the scan routine, ParseScan fills two ints by position, and they are passed on by position to CheckExpired and to the " Pass Expired on {0}/{1} " string. They are currently called iExpYear and iExpMonth. Before renaming them iExpMonth and iExpDay, I need to check ParseScan's and CheckExpired's parameter order to confirm that the fourth and fifth slots really are month and day. If so, the old names give a false reading of the expiry message. The string csParams is added to csMsg when bDecrypt is set. It is then handed to CheckAllowedSiteID, CheckHotList, CheckPass and WriteScan, so it is the pass number, and csPassNo says that. ProcessRegex's first argument goes straight to Regex.Match as the pattern, so sPattern fits better than key.

The ini filter is the hardest to read. It splits the text into sections on lines that start with '['. bSectionHasSettings2 records only that we are inside a section, so it becomes bInSection. bSectionHasSettings turns true when a line has '=' past position 0 and a non-blank value after it. It decides whether the buffered section gets appended, so I'll call it bHasNonEmptyLine. Strictly, it means a line with a non-empty value, and I should keep that meaning in mind even though the name is shorter. sbSectionName holds every non-blank line of the section, not just its name, so it becomes sbSection. The reader called monitor is a plain StringReader, so sr.

I am choosing renames alone and not restructuring anything. One could fold the Expires/Start parsing into a helper or rewrite the ini filter with clearer control flow. But the aim is to make the current logic readable without any risk to behaviour, and a rename keeps every comparison, Substring bound and branch exactly as it is. The matching renames in the scanning class, sPaddedDCI and the SetDefaultPrefixes parameters, follow the same rule of renaming only.

For edge cases, all of these are locals or parameters, so nothing outside the methods binds to them. C# named arguments could, though, so I should search for callers that pass key: to ProcessRegex. I also need to make sure no new name clashes with one already in scope. In the scan routine, csMsg is still in use and must not be touched, and neither csStart nor csExpires is declared there. Every use of each old name in a method must be renamed together. One missed use of csParams, for example, would not compile, or could pick up some other variable.

Tests should show that behaviour is unchanged. For a message with a "Valid: ... " segment followed by a carriage return, the {Start} and {Expires} values must come out the same as before. An expired scan must give the same " Pass Expired on a/b " text. The same pass number must reach the hot-list, CheckPass and offline write paths. Feeding the ini filter sections with empty values, filled values and a trailing section must give the same output as today.